The reserve-time detail response cannot represent a free slot that has no reservation yet. There is no reservation id, patient, receive time or flags, and these fields are currently required values. GroupId is typed as an int, while group reservations are identified by a GUID elsewhere. Clients also cannot tell whether a slot belongs to a group reservation. The response should carry these as absent values and indicate group membership.

Today CenterServiceReserveTimeDetailResponse declares Id, PatientId, ReceiveTime, and several flags as non-nullable: IsSentRequestReceiveMessage, IsConfirmSelfReferral, IsRequestToPrintSelfReferral and IsImagingDelayed. A slot with no reservation is therefore reported with defaults such as Id 0, PatientId 0, a minimum DateTime and false flags. Those look like real data. GroupId is an int?, but the reserve-time DTO being expanded alongside this one uses Guid? for GroupId. A mapping between the two would not line up.

I am making those fields nullable so that "no reservation" reads as null rather than zero or false. I am switching GroupId to Guid? and adding IsGroupReserveTime so clients can tell group slots apart without inferring it from GroupId. I am leaving IsReserved, IsArrived, IsActive, Time and ShiftRangeId non-nullable, since a slot always has those. The other option was to emit sentinel values, but 0 and false are ambiguous for patient ids and flags.

Any code that assigns or reads these properties, such as mappings, projections and front-end consumers, still needs a look. It will need null handling, and any int GroupId source must become a Guid. A test should check two things. An unreserved slot should serialize with null Id, PatientId, ReceiveTime and GroupId. A grouped reservation should carry its Guid and have IsGroupReserveTime set to true.